The TC logger add-in checks internet reachability against one fixed address written into the code. Deployments that block that endpoint, or that need to point at their own, cannot change it without a rebuild. The address should be configurable through the add-in's settings so that sites can direct the connectivity check where it works for them.

The connectivity routine first calls NativeMethods.InternetGetConnectedState. Only if that reports a connection does it call InternetCheckConnection, and that call uses a hard-coded URL literal. The second step is what decides whether the machine counts as online, so a site whose network blocks that one endpoint reads as disconnected even when it is not. I'll read the URL from Settings.Default through a new ConnectivityCheckUrl entry. TCLogger.Properties is already imported and used elsewhere, and it is the add-in's normal configuration channel. The settings file needs that entry, and its default value should probably keep today's behaviour. I'll also update the comment so it says "configured address". An empty or malformed setting would simply make the check fail, and the existing try block around the call already covers that path.

While I'm in the usings, I'll drop TORLANOR.ThermaDataStudio.CommonInterfaces and add an explicit IButtonRequestObject alias to the MSDataSource.AddInViews type. This probably removes an ambiguity between the two namespaces. A test should confirm that the reachability call uses whatever value the setting holds.